When a guild member's job is updated and the server reports a failure or returns no member list, the completion callback still tries to rebuild the member list and shows the "appointed" success popup. A failed update should instead tell the user that communication failed, and a missing member list should not break the callback.

The callback for UpdateClanMemberJob stops WaitIcon and calls dataContainer.Cm.finish(). It then passes res.MemberList.ToArray() straight to dataContainer.SetClanMemberList and builds the "完了" popup naming the new job. Nothing checks res.Rescode. So an error response is treated as a success. If MemberList comes back null, ToArray probably throws, and the user is left with no feedback.

I plan to check res.Rescode right after the wait icon and finish call, so both still run on every path. If Rescode is non-zero, I open a PopupMessage with "通信に失敗しました。" and a single OK button, then return before the cached list is touched or the success popup appears. On the success path I only replace the list when MemberList is non-null. In that case m_Reload probably redraws the old cached jobs.

Tests should cover three cases. A non-zero Rescode should give only the failure popup and leave the list unchanged. A zero Rescode with a null MemberList should still give the success popup without throwing. A normal response should update the list.